The generated controller files in the Tendering MVC project carry long lists of using directives, and many of them point at namespaces the file never touches. The noise hides which assemblies a screen actually depends on. It makes generated output harder to review. It also ties these controllers to projects they have no need to reference, such as helpers, managers, instrumentation, archive client configuration and modal controls. I want each generated controller partial to import only the namespaces it really uses, with its behaviour unchanged, so the project still builds and the screens work as before.

This partial of a generated controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated opens with a block of usings. Several of them look unneeded by anything in the file: the Tendering Managers and Helpers namespaces, MvcLib.Searching, ViewElements.DataSerialization, ViewElements.Template, Services.Contracts.Instrumentation, the Tendering DataContracts and the BusinessLines entity service namespaces, ProcurementProcedureDocuments.MetaModel.Common, the CommonBusiness ItemView, Utilities and Modals namespaces, and Archive.Client.Configuration. The sibling partials have the same bloat, often worse. One of them imports dozens of Services.Contracts, ReferenceData constants and Repository namespaces.

I want to drop only the directives the file doesn't need and leave every declaration alone. That rules out collapsing everything into global usings or a shared file, which would hide dependencies again. It also rules out touching the generator templates in this pass. The risk is extension methods and type names that resolve only through an unused-looking namespace. MvcLib.Expressions, Common.Helpers, Fenlalio.CommonLibrary.Helpers, the Serialization namespace, Newtonsoft.Json and Archive.Azure.Storage all look like that kind of provider, so I keep them. Ambiguity is the other concern: removing one namespace can change which of two same-named types a name binds to. A clean build with no new warnings is the real check.

This goes together with the other partials of the same controllers. Their usings get the same trimming, and the receiver namespaces move from Vortalreceiver to Fenlalioreceiver. A separate partial for the receipt management controller also has to carry the members those partials refer to, such as ReleaseName, PerpectiveFoldersEnum, the screen codes list and the action argument fields. Testing should show that the Tendering project compiles and that the generated screens behave exactly as before: search, paging-style changes and grid redraws.